The core engine assembly references the ASPX assembly only so it can find where the embedded client scripts live. The new html output device in the ASPX assembly needs the core engine, so the two would depend on each other. The core must stop referencing ASPX while still serving and hashing those embedded scripts.

In the file manager, when IsEmbeddedResource is set, the content hash reads the manifest stream named by UrlPath from Assembly.GetAssembly(typeof(ValdazaResourceWrapper)). That type is the only reason for the using of Valdaza.Kernel.Aspx. The resource handler in Valdaza.Kernel.Core.Server does the same thing. The html device types (HtmlRenderingContext, HtmlCanvas, HtmlLayoutManager) live in the Aspx assembly and build on Core.Render types, so Core must not point back at Aspx. I'll load the assembly by name with Assembly.Load("Valdaza.Kernel.Aspx") in both places, drop the usings, and probably drop the project reference too.

The cost is that the dependency now shows up only at run time. If the assembly isn't deployed, Assembly.Load throws instead of the build failing. A stream that is missing inside a loaded assembly still hashes empty content, as before. The html pages fixture copies every dll into bin and maps the script directories as EmbeddedResource. A test there should check that an embedded script is served and hashed with its real content, not empty.